The grading checks in this file record failures by calling `WriteError` through the `ClassWord` type name. The rest of the checker, including newly added checks for tables, tables of contents, indexes, pictures, SmartArt, hyperlinks and mail merge, calls `WriteError` directly from inside the class. That leaves two ways to record an error. It also ties this file to a static form of `WriteError` that the rest of the code does not rely on. Every failing check in this file should record its error the same way as the others. Scores, messages and return values should not change.

Each check here returns 0 after recording an error, and always in the same way: it hands `strBackError` and a message to `ClassWord.WriteError`. Usually the message is the rule's `strError`. The empty-document case passes "Word文档为空，无法作评测" and the empty-search-string case passes "要搜索的字符为空，无法作评测". The failure paths covered include:
- a null rule row
- an empty sentence list
- font bold, italic, name, size, colour, underline or bold-flag mismatches
- no occurrence found, where `Indx` stays at 0 or below
- too few paragraphs
- the catch blocks around each check

Only the qualification of the call is odd. Everything else in these paths is what I want to keep.

The checks being added in other files are all inside `ClassWord`, which is a partial class. They call `WriteError(strBackError, strError)` unqualified, next to instance members such as `getruler`, `strNew1` and `fltScor`. In this file, the `ClassWord.` prefix only compiles while `WriteError` is static and reachable by type name. It also reads as if this code sits outside the class, when it probably belongs to the same partial class. If `WriteError` becomes an instance method, or gets another overload, these calls are the ones that break or bind differently. The unqualified form resolves through normal member lookup, so it works whether `WriteError` is static or instance. I still need to confirm that this file is really part of `ClassWord`, or of a class with access to the same `WriteError`. Otherwise the unqualified call will not resolve.

One alternative is to leave this file alone and make sure `WriteError` stays static. That keeps two styles in one class and blocks any later move of error recording to per-instance state. Another is a local wrapper in this file, which just adds a second name for the same thing. Dropping the qualifier is the smallest edit that makes the file match the rest of the class. It changes no arguments.

Nothing about control flow should move. The call sits in the same place on every path. The `return 0` after each call stays, and `return fltScor` on success stays. The comment about the score column being parsed outside the `try` is still true: a non-numeric score still throws to the caller and is not caught and recorded. The catch blocks still swallow any exception from the Word interop and record the rule's error. The argument order also stays the same, first `this.strBackError` and then the message. That matters because `WriteError` probably appends to the back-error text, and swapping the two would garble the report.

I should search the project for any other `ClassWord.WriteError` call sites so the class ends up fully consistent. I also need to check whether code outside `ClassWord` uses the qualified form on purpose. If it does, `WriteError` has to stay reachable from there. In that case I should not change its signature in this same step.

For tests, I would drive a few rules through their failure paths and check two things: the returned score is 0, and `strBackError` ends up holding the expected text. The cases to cover are:
- the empty document, where the literal "Word文档为空，无法作评测" should appear
- a blank search string
- a font-size mismatch
- a paragraph range past the end of the document
- a missing rule row, where `r` is null

A passing rule should still return its configured score and leave the error text untouched. That confirms the change is behaviour-neutral.